When the app launches, several active limited-time events can each have an announcement waiting. Today nothing shows them together in an orderly way. They should appear one at a time, in each event's dialog priority, so that they do not collide or get lost.

UIAssistant already runs several things as coroutines, such as DoWithLoadingScreen. What it lacks is one entry point that gathers every active event with an announcement pending for app launch and shows each in turn. I take the active events from LimitedTimeEventAssistant.Instance.GetCurrentActiveEvents(). I keep only those of type EventBaseAnnouncable whose HasPendingAppLaunchAnnouncements() is true, and order them by DialogPriority. I call ToList() so the set is fixed before the first dialog opens.

I make it an IEnumerator and yield on StartCoroutine(EventAnnouncementsManager.ShowEventAnnouncementWhileActive(...)) for each event. That way the next announcement waits until the current one ends. Starting them all at once would stack the dialogs. With no pending events the loop does nothing. A test should check that announcements come in priority order, one after another, and that events with nothing pending are skipped. The launch flow that calls this method still needs checking.